In ChooseGummyView, local variables of type gummy are called just "g", which is hard to read and to search for. The same goes for other one-letter locals across the scene views. Give them descriptive names without changing any behaviour.

In ChooseGummyView, two places fetch the gummy component from _gummy into a local named "g". One is where the spawned gummy is set up: parent, colForDrop, and dropPos, which is recorded from the transform's position before the scale tween starts. The other is the finish check that reads isFinished. A single letter tells a reader nothing, and "gummy" is already the type name, so I'll call the local "candy". That avoids a local with the same name as its type.

This is a pure rename. Assignment order, the timing of dropPos relative to DOScale, and the isFinished check all stay exactly as they are. The same cleanup belongs in the sibling views: "t" becomes "mould", "s" becomes "sequence", and "r" and "str" become "rect" and "modelImagePaths". There is no logic to test beyond checking that the project compiles and the gummy flow behaves as before.